When an enemy or the boss is moving and a black-hole field is placed behind it, the hole doesn't reliably draw it in. Its existing momentum carries it away or fights the pull. A caught enemy or boss should end up at the hole's centre, as a stationary one does.

When a black hole has hold of it, both EnemyBehavior and BossBehavor move the transform toward _blackhole with Vector2.MoveTowards at _movementSpeed. Neither touches the Rigidbody, though. An enemy that was already moving keeps its _rb.velocity, and physics keeps pushing it along its old heading while the transform steps toward the hole. A field placed behind a moving target is the worst case, because the leftover velocity points straight away from the hole. I want to zero _rb.velocity each frame in the pulled branch of both scripts. I prefer that to opposing the velocity with forces or making the body kinematic, because it matches the existing "move directly toward the hole" design with the fewest side effects.

The test should cover both paths. For the tutorial enemy on level 0, it sets _wait to 0 so the enemy is moving. For the boss on level 4, it gets there through TakeExit. It spawns "Suck" two units behind along -transform.up, lets frames run, and asserts the target sits within 0.01 of the hole.